The data contract class DisableIndexingOnPlan is full of redundant casts and parentheses around integer literals. The class id, every field id, the modulo divisor and every case label are wrapped in forms like ((int) (14423632)) or ((3443497)). None of this changes behaviour, but it makes the field-dispatch methods hard to read and hard to check against each other. The sibling data contracts are being cleaned up the same way. I want this class to read as plain integer literals, with every id, bucket and result exactly as before, because the message layer depends on those numbers.

Right now DisableIndexingOnPlan dispatches on field ids in several overrides: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each of the dispatching methods switches on fieldId % 10 and then compares fieldId exactly against one known id inside the bucket. The buckets are 2 for updatePlanDetails (14423632), 3 for updateEntityAssociation (6551253) and 7 for plan (3443497). getClassDef returns a Cdef with the fixed class id 1979925632. Every one of these numbers is written as a cast of an int literal to int, or as a doubly parenthesised literal in the Fdef constructors. That is pure noise.

The cause is simply that the literals carry a cast they don't need. A literal like 14423632 is already an int in C#. The largest value here, 1979925632, is below int.MaxValue, so it is an int too. Dropping the cast changes neither the type nor the value. The same goes for the case labels: case ((int) (2)) and case 2 are the same constant label. The Fdef arguments ((14423632)) are just parentheses around an int. Overload resolution on Cdef and Fdef sees the same argument types, so the same constructors are picked.

I'm going to strip only the casts and the extra parentheses around literals. I'll leave the outer parentheses on the switch and if expressions, such as switch ((fieldId % 10)) and if ((fieldId == 14423632)), and the casts on fieldValue, such as ((bool) (fieldValue)). A broader reformat is tempting, and the EdgeActivity contract already uses a looser style with single-level parentheses. But keeping this edit to literals only makes it easy to check that no number moved. The numbers are the contract with the message layer, so that check matters most. The (bool) and PlanEntity casts on fieldValue are real unboxing or reference conversions, so they have to stay.

Edge cases need a quick thought. Negative field ids give a negative remainder in C#. That matches no case before or after, so those calls still fall through: getFieldValue and getFieldDef return their default, and setFieldValue ignores the id. The null-plan path in getFieldValue, which hands back a new empty PlanEntity and false, is untouched. The attribute switches in getFieldAttribute keep their inner branches. Only the outer bucket labels and id comparisons lose their casts.

The same cleanup is going through the other ApiDataContract classes, for example AutoSetupIndexServerForPlanResponse, TwoFactorAuthenticationInfo and EdgeActivity. I'll keep this file consistent with them. I should still check whether the code that produces these classes would bring the casts back, though that is outside this file.

A test should pin the numbers rather than the text. getClassDef should still report 1979925632. getNameToFieldId should map each of the three names to its id and return 0 for an unknown name. getFieldDef should return the right name, primitive type and id for each of the three ids, and null for an id in an unused bucket. getAllFields should return the three definitions in the same order: updateEntityAssociation, updatePlanDetails, plan. A round trip through setFieldValue and getFieldValue for each field would confirm the bucket routing still works. Passing a null plan should still yield an empty PlanEntity with false.